The 2D-LC capillary leak test no longer builds against the current LabDeviceToolkit. The toolkit renamed the members it uses for test status, step status, log categories and message-box icons and buttons, and it has dropped or reorganised several namespaces the test still imports. Please bring the test up to date with the current API so the pump test library compiles again. Behaviour must not change: failures, user cancels, system stops, skipped sides, warnings and the informational prompts to the user should all be reported and shown exactly as before.

The test class is a step-based procedure. StepPrepare identifies the system, checks that at least one loop is configured on deck A or B, shows the configuration prompt, and makes the 2D pump ready. The per-side measurement steps skip a side the user did not select. UpdateResults cancels the token source and ends the test when a measurement is out of limits. Every one of these outcomes goes through ErrorAction with a TESTSTATUS value, writes a STEPSTATUS, logs with a LOG_CATEGORY, or calls ShowMessageBox with UIMessageDialog icon and button values. The toolkit has renamed those members, so the old upper-case names no longer resolve.

The other test and calibration classes I have to touch show the new vocabulary. TESTSTATUS now has Failed, AbortedbyUser and AbortedbySystem. STEPSTATUS has Skipped. LOG_CATEGORY has LogWarning and LogMessage. Icons has NoticeIcon, WarningIcon and ErrorIcon. Buttons has Ok and OkCancel, while YesNo keeps its name. FAILED maps to Failed and SKIPPED maps to Skipped without any real choice. The two abort states need more thought. USER_ABORTED is used when the user cancels the config prompt, so it becomes AbortedbyUser. TERMINATED is used where the system stops the run, both in the out-of-limits path and in the check that sets TestStatus when setTestStatus is true. Neither is a user action, so both become AbortedbySystem. An informational prompt becomes NoticeIcon.

I could add aliases or extension shims in the test project that keep the old names alive. I would rather not. That hides the rename, keeps two vocabularies in the code, and the other tests are being moved straight onto the new names anyway. Consistency across the library matters more than keeping this change small.

Many of the imports are probably just unused: ParamProviders, the VASU and valve-control namespaces, FlowAccuracyDLC, the import and help-viewer UI, the device-control and window dialogs, VisitNumberControl, Pump2D, Signal.EventArguments, NAMEDVALUES, LC.Common, and MethodControl.Command. The static import of DialogHelper2D may no longer resolve at all. Pruning them removes both broken references and noise. I still need to check that ValveType, the Controller members and the Strings resources resolve through the namespaces that remain, especially the Signal and InstrumentControl ones. If a build error points to a missing type, I add back only the import it needs.

There are a few details to keep intact. ShowConfigUi returns the DialogResult from an OkCancel box, and StepPrepare compares it against DialogResult.Cancel. The renamed OkCancel must still produce Cancel when the user dismisses it, otherwise a user abort would fall through into MakeReady. In UpdateResults, TokenSource.Cancel must still run before ErrorAction, so a running MeasureSide can return first. The ContinueOnFail branch keeps its logic; only the status name inside it changes. The blank-nut reminder after the test finishes stays an informational OK box.

The first check is that the project compiles. Beyond that, a test should pin down the outcomes. Cancelling the config prompt records AbortedbyUser. Having no loops on either deck, or an identification exception, records Failed with the expected comment. An unselected side leaves that step Skipped. An out-of-limits measurement ends the test as AbortedbySystem after the token is cancelled. The missing-signals path logs at LogWarning. Running the test once in the simulator would confirm the dialogs still show the right icon and buttons.